The chord-analysis code in the fretted-instrument module casts values to int when it reads them from lstNotesAbsolute and lstNotes, even though those values are already integers. The casts make the lowest-note, adjacent-string third/fifth and top-note calculations harder to read, and they suggest a type conversion that does not happen. This is part of a wider cleanup of redundant code. Behaviour must stay exactly the same.

In this file, each read from lstNotesAbsolute or lstNotes goes through an explicit (int) cast. This happens when nLowest is overwritten for every played string, when nt0 and nt1 are taken from adjacent strings to compute intReal, and when nMax is read after lstNotes.Sort(). The casts are only useful if these lists hold object or some other non-int type. I expect they are typed as int lists, given how lstNotes is sorted and indexed. I still need to confirm that from their declarations before I drop the casts. If either list turns out to be a non-generic collection, removing the cast would fail to compile, and the fix would then belong at the declaration, not here.

Removing the cast from an int expression changes no values. That means all the existing edge cases stay as they are. nLowest still ends up as the note of the last played string in list order. The iString - 1 index still relies on the earlier iteration guarantee. The nMax read still throws when no note is played, and nMinHigh stays at nMax - 9. I am leaving those behaviours untouched. The same kind of cleanup is going into other files at the same time, such as dropping redundant temporaries and no-op casts elsewhere, but this file only needs its casts removed. The existing tests for chord voicing should pass without changes. At most, one test could check the low-voice threshold example around a top note of 64.